When the user uploads or removes a gallery photo, the list of image IDs saved to the profile also contains the ID of the placeholder "add photo" tile that sits in the gallery. The saved image list should contain only the user's real photos.

The gallery collection, ViewModel.Gallery.Value, holds the user's photos and also the upload button tile, UploadButtonItem, which ChangeUploadButton probably adds or removes depending on how many photos there are. After an upload I append msg.Data and call ChangeUploadButton. After a delete I remove the item at its index and call ChangeUploadButton again. In both places I then join every element's ID with commas and send that string as the EnumChangeField.Img change. When the button tile is present, its ID ends up in that string, so the server gets a placeholder ID as if it were a picture.

I'll keep the gallery as it is and filter the button out only when building the ID string. I'll exclude it by reference against this.UploadButtonItem, so a real photo whose ID happens to match is never dropped. Both paths need the same fix. A test should check that the Img value after an upload and after a delete lists only real photo IDs in gallery order. It should cover the button present, the button absent, and an empty gallery.